The export panel has a picker for which upload host to try first. It is more than anyone needs: uploads should simply start on Catbox and fall back to the other host as they already do. The upload dialog should show the failure text as it is, one line per host, without a separate per-line list. I also want a test that runs a real export with the upload turned on. Signed in, it should end with a working link. Signed out, it should end with the sign-in failure.

Today ExportViewModel keeps a _selectedUploadHost string and exposes UploadHostOptions, built with UploadProgressViewModel.HostName, plus SelectedUploadHost. When an export finishes with EmbedUpload on, it passes Enum.Parse of that string to the UploadProgressViewModel constructor. I am dropping the choice and passing UploadHost.Catbox directly. After that, nothing outside UploadProgressViewModel uses HostName, so it can go back to private. The view's bindings to UploadHostOptions and SelectedUploadHost have to go. UploadHostOption may be left unused, which still needs a look.

Inside UploadProgressViewModel, FailureLines splits StatusMessage on '\n' when IsError is set. The StatusMessage setter and the state-change block both raise change notifications for it. Its only other use is ShowHostSwitchHint, set to FailureLines.Length > 1. I am removing the property and both notifications, and the hint becomes StatusMessage.Contains('\n'). FormatFailure already puts one failure per line, so a line break means at least two hosts failed, while sign-in and daily-limit messages stay single-line. The old check also needed IsError, and the new one does not. So I should confirm that IsError is already set when the catch block assigns StatusMessage, since the setter only formats the message in that case. Any dialog template still binding FailureLines needs to switch to StatusMessage.

The new test points QUATEFEN_API_BASE at a stub server. Because that is a process-wide environment variable, ExportTests goes into a collection with parallelisation off. A signed-in run must finish done and not in error, serve the exported bytes at EmbedUrl, and eventually report "9 of 10 uploads left today". A signed-out run must leave CanUpload false and end in error rather than done.